The console test runner does not report reliably. While tests run, NUnit takes over the console writer to capture test output. The runner's PASSED/FAILED lines, failure messages and stack traces, and echoed test output are written through that same writer, so they can end up in the capture and never reach the real console. After the run the final "N passed, M failed" summary can go missing too. The runner should always print per-test results and the summary to the real console. It should also build cleanly alongside the UI test helpers.

Right now Main loads the assembly with a settings dictionary keyed by FrameworkPackageSettings.NumberOfTestWorkers. It runs with a Listener whose TestFinished and TestOutput call Console.WriteLine and Console.Write directly, and then prints the pass/fail summary through Console as well. NUnit swaps Console.Out for its own capturing writer around test execution. A listener that resolves Console.Out at call time can therefore land in that capture writer, and output events written back into the capture may loop or be lost. Console.Out may also still point at a capture writer when Run returns, so the blank line and summary can vanish.

My fix is to grab Console.Out before calling runner.Run and hand that writer to the Listener through its constructor. The listener then writes only to the stored writer, whatever NUnit does to Console in the meantime. After Run I call Console.SetOut with the saved writer so the summary goes to the real console. I prefer this to trying to turn off NUnit's output capture, because TestOutput still relays what tests print, and that relay depends on the capture.

For the settings key I use the plain string "NumberOfTestWorkers" rather than the FrameworkPackageSettings constant. The settings are a string-keyed dictionary, and the literal probably avoids a reference problem with that class, though I still need to confirm the key NUnit reads matches. The value stays 0, which should keep tests off worker threads. That matters for the STAThread WinForms UI.

Separately, the Ui module exposes a public field named Main, which probably collides with this module's Main function. So the field becomes MainWindow, and its uses in StartTests and the menu helper change with it. A check should run a passing and a failing test and confirm the result lines, the failure message and the summary all appear on the console.